Three rendering problems show up in the rich text editor's line layout. First, adjacent runs of text that differ only in strikethrough or double strikethrough get merged, so the strike formatting is lost or applied to the wrong span. Second, images from a previous layout pass are not reliably removed from the host they were placed in when a line is re-initialized, so stale image elements are left behind. Third, computing strike positions throws when one strike flag is unset. All three should render correctly without errors.

The run-merging check compares font, underline type and color, paragraph-mark, new-line and tab state against the next line content's character settings, but it never looks at StrikeThrough or DoubleStrikeThrough. So two neighbouring runs that differ only in strike formatting count as compatible and collapse into one, and one run's strike setting wins for the whole span. I'll add both flags to that equality chain next to the underline comparisons. In the re-initialization method, CleanupImageElements is called after ContentElementHost has been reassigned, and it is given the incoming contentElementHost. Its comment assumes that is the host the images were added to. When a line moves to a different host, that assumption fails, and the old images remain in the previous host. The fix is to clean up against this.ContentElementHost before overwriting it. On first use that property may still be null, so CleanupImageElements probably needs a look to confirm it tolerates a null host.

In the strike offset calculation, the comment admits that only one flag is guaranteed true and the other is read with .Value, which throws InvalidOperationException when it is null. Comparing each flag with == true treats null as false, and the existing early return still covers the case where both end up false. Tests should cover three things. Adjacent runs that differ only in strike settings must stay separate. Re-initializing a line with a different host must leave no images in the old host. A run with strike set and double strike null must compute an offset without throwing.